Every member of the PathTrimControl class carries a forced no-inlining attribute. This includes the constructor, MeasureOverride, both TrimPath overloads, GetTextSize, the LongPathName accessors, OnTextChanged, the tooltip helpers and CanStringFit. Nothing in the class needs this. It clutters the code, pulls in an extra namespace import, and stops the JIT from optimizing small, hot helpers that run on every measure pass. The class should read like ordinary WPF control code with the runtime's default inlining behaviour. The control must keep trimming paths and handling tooltips exactly as it does now.

PathTrimControl is a WPF control that shows a shortened path. MeasureOverride measures the shortened text. A static TrimPath keeps the first and last segments and puts an ellipsis for each segment in between. A second, instance TrimPath removes letters around the middle of the folder part until the text fits the constraint, then shortens the filename if it still does not fit. GetTextSize measures using the ItemFontSize setting. OnTextChanged invalidates measure whenever LongPathName changes, and the tooltip helpers set or clear the tooltip. Every one of these methods, and both property accessors, is marked with MethodImplOptions.NoInlining. I see no reason in the code for it: nothing walks stack frames, uses caller info or reflects on method identity.

The attribute is pure noise that costs something. GetTextSize, CanStringFit and the LongPathName getter are small and are probably called several times per layout pass inside the trimming loop. These are the methods where letting the JIT inline helps most. I considered keeping the attribute on a few members. Nothing justifies any single one of them, so I remove it everywhere. Once no attributes remain, the System.Runtime.CompilerServices import has no other users in the file, so I drop it too.

This is a metadata change only. The method bodies, signatures, accessibility and the dependency property registration, with its "" default and the OnTextChanged callback, all stay as they are. The only behavioural difference is in JIT optimization, and observable results should not change. One thing I still need to check elsewhere in the project is whether anything depends on these frames existing, such as stack-trace-based logging, profiling hooks or diagnostics that look for method names. Nothing in this file suggests that, but it is worth a quick search. No other files need edits.

Tests should check that the behaviour is unchanged. Setting LongPathName must still trigger re-measurement and the tooltip. TrimPath with a narrow constraint must still return a string and Size that fit. A null path must still be handled at the existing early-return guard. CanStringFit must keep its results, including its handling of a null string.